Shrinking the levels or key-building lists to a shorter length does not work right when more than one entry must go. Some trailing entries stay in the list and the reported removed identifiers are incomplete. Every entry past the new length should be removed and reported.

When `data.Levels` (or `data.KeyBuildings`) has more entries than `length`, the code sizes `removedLevelIdentifiers` to the surplus. It then loops, each time copying the entry at position `length` and calling `RemoveAt(length)`. The loop condition recomputes `Count - length` on every pass. Each removal shrinks `Count`, so the bound drops while `i` climbs, and the loop stops after about half the surplus. The leftover entries stay in the list, and the later array slots keep their default `LevelIdentifier` values. Removing a single entry happens to work, which is probably why this went unnoticed.

The fix is to bound the loop by `removedLevelIdentifiers.Length`. It is fixed when the array is allocated, so it is exactly the number of removals needed. I could instead snapshot the count in a local or loop down from the end. Using the array length keeps the shift-down pattern and the existing comment valid. Both blocks share the same flaw and need the same change. A test should truncate each list by three or more entries, then assert that the count equals `length` and that every removed identifier appears, in order, in the returned array.